When a player without enough mana tries to change the board background, choosing the second button on the "You do not have enough mana for that." alert still goes on as if the change were allowed. That button should only explain, then return the player to the board with the background left as it was.

In the alert handler, button index 0 pops the navigation controller. Any other index calls InfoSave(), which is probably the same routine used when the change is allowed, so the refused path likely ends up changing or saving the background. The intent for that button is only to show an explanation. I'll replace the InfoSave() call with this.Info, passing a callback that pops back with NavigationController.PopViewController(true) once the info is dismissed. That keeps both buttons ending at the board and reuses the existing info screen. Simply popping would drop the explanation the button is meant to give. A short comment will say that without mana the background stays.

For the refused run, the existing test, ABackgroundNeedsManaOrATrainerAndWrapsAfterThe27th, only checks that the refusal alert appears. I'll extend the refused run with "alert 1" and then "alert 0" to dismiss the info. After those steps, the top screen should be BoardVC, and that screen should have no backgroundView image. The changed run still has to show pattern26, the "Mana: 0" prompt, and then pattern27, so the allowed path is pinned as unchanged.